When the cursor is drawn as a GUI object, the active texture comes out with the wrong size, and it may not be square. It should be drawn at the cursor's configured texture width and height, with a positive, square size, so the on-screen pointer looks right.

Today the cursor test's only draw check is that something in GUI.drawn uses the active texture. It never looks at the rect that texture is drawn into. So a zero-sized or stretched draw still passes. The cursor probably needs to size its GUI draw from a configured width and height rather than from whatever the texture reports, and the test texture is a bare Texture2D with only a name. I plan to give the cursor textureWidth and textureHeight fields and use them when it draws in asGuiObject mode. The cursor component needs a look, since that is where the draw size comes from.

In the test I set both fields to 16. Then I take the single drawn entry that uses the active texture and assert that its rect width is above zero and that its height equals its width. Using Single also pins that the texture is drawn exactly once per frame. I'm not asserting exact pixel numbers, because the draw may apply screen scaling, so I only check that it is positive and square. The existing checks on position and alpha across the active and inactive states stay as they are.